GoHookClass already has product-key state (bPaidForProductKey, bTestProductKey), but nothing stops an unregistered copy from turning a phrase of any length into a SQL clause. An unregistered copy should keep only the first few words of the input phrase, and the word count it reports should match. Supplying an unrecognised key through ProductKey must not change that: the same phrase should give the same clause and count. Separately, there is no easy way to write ad hoc diagnostic lines to a file in the working directory while investigating clause building. A simple append-only debug log would help.

Right now the class carries flags for a paid key and a test key, but phrase handling never looks at them. Every word of the input goes on to produce a LIKE term, so an unregistered copy behaves exactly like a registered one. There is also a separate logging level (iLogFileLevel), but I have no quick, unconditional way to dump a line to disk while I trace what the clause builder is doing.

I want the word limit applied to the input string itself, before anything tokenises it. Cutting the finished SQL clause would mean parsing LIKE/AND text back apart, and it would depend on the database brand. Cutting the raw phrase keeps the limit the same for every brand, and the word counter then sees the shortened phrase. I am putting the limit in a named constant, UNREGISTERED_MAX_WORDS, set to 5, beside the existing MAXIMUM_ALLOWED_TOKENS. The recognition of the key itself goes in its own small function that sets the paid flag, so that the limiting routine receives only booleans. I am not going into the mechanics of the key check here. The limiting routine's name, IsValidProductKey, does not say very clearly that it returns a trimmed phrase; I may revisit that.

The trimming walks the string one character at a time. It counts a word wherever a non-space follows a space, and it starts from a space so that the first word is counted. When it reaches the word after the limit, it keeps everything before that character and right-trims it. This handles leading and repeated spaces. Only the space character counts as a separator, so tabs or other whitespace inside a phrase would join words together; that probably needs checking against how the tokenizer splits words. A phrase at or under the limit comes back unchanged.

Still to do: SQLClause and the ProductKey setter need to actually call these routines, and that wiring needs a look. I am also adding iTEMPTokens and iTEMPWords fields, whose use in the counting path still has to be settled. The debug writer appends to DEBUGLOG.TXT under sCurrentDir using a FreeFile handle, opened for shared access, and ignores any I/O failure so that logging can never break clause building.

The test should build a SQL Server hook on Title and pass a seven-word phrase. It should check that WordCount is 5 and that the sixth word does not appear in the clause. Then it should set an arbitrary ProductKey and check that the same phrase gives an identical clause and the same count. A separate test keeps the basic two-word case, each word becoming a LIKE term joined with AND, so the trimming does not disturb ordinary short phrases.